When the camera is restarted by the program itself, for example after a new capture format is picked in the properties page or after the window is restored from the tray, the status bar no longer reads "Connected to Virtual Camera". A restart the program initiates should leave the camera's connection status as it was.

Right now Stop() signals stopEvent, joins the capture thread unless it is the current thread, clears isRunning, and, if the camera was running, raises PlayingFinished with a null error. The form probably treats PlayingFinished as "the camera went away" and updates statusLabel accordingly. So any restart the program asks for, such as a format change or hiding and then showing the window, also fires that event. The status then drops the "Connected to ..." text even though playback resumes straight away. Suppressing the event during restarts with a flag would work, but it is brittle. A stop the program asks for is never a device failure, so I am making Stop() not raise PlayingFinished at all, and I am updating the doc comment to match.

The capture thread's own end, whether on an error or on the device stopping, probably still raises the event on its own path. I need to check that, and also check whether any caller relied on Stop() to notify it. The UI tests should assert that statusLabel reads "Connected to Virtual Camera" after the format change and after restore from the tray.